In the MainScene scene-building code, two values are hard to understand. The SfxLengths array is a row of bare numbers that only line up with the sound effect IDs by position. The CAMERA_BOTTOM_LIMIT assignment looks final but is not. Future edits could easily misalign clips or "fix" the wrong value, so readers need this explained in place.

SfxLengths is a float array indexed in parallel with SfxIds, which comes from Enum.GetValues on SfxManager.SfxAudioId. Nothing in the array says which length belongs to which clip. Reordering the enum or adding an entry would silently shift every duration. Two entries look odd. SQUASH at 2.2f seems long until you know it has to outlast a full hold. WATERFALL at 3f is a looped clip, so its length is nominal. I want a comment that names each slot in enum order (NONE, SQUASH, JUMP, BOUNCEBACK, LAND, SMACK, GAMEOVER, WATERFALL, SPLASH, CARROT, HEADSTART, PURCHASE, UICLICK) and notes those two cases. That keeps the values and behaviour unchanged and avoids rebuilding this as a dictionary keyed by ID for a documentation-only need.

For terrainIllustrator.CAMERA_BOTTOM_LIMIT, the scene sets it to -CameraSize * 2f. My understanding is that the illustrator's Awake recomputes it from the camera's aspect-corrected size, so this value is only a placeholder. I should check Awake before writing the note. A one-line comment there stops someone from tuning a number that gets overwritten. These are comment-only edits, so there is nothing new for a test to pin down.